Connection anchoring in the document manager identifies anchored connections by ID instead of by the connection itself. The rest of the anchoring code is moving to work with the diagram objects directly, so group-level calculations can read a connection's recorded anchor offsets straight from its record. The routine that moves connections when their text span shifts should keep working: matching the right connections, skipping unanchored ones, and placing them as before. Subscribers must still be able to listen for `DiagramChanged`.

Today the span-moved handler picks the diagram's connections whose ID matches an entry in `AllConnectionInfos` with the moved span's tag. It then finds the single anchor record for each connection by comparing `ConnectionId` and moves the connection through a static `ShapeUtility.MoveToPosition` helper. The anchor record is changing to hold the `IConnection` itself, so new group helpers can call `group.Items.Contains(x.Connection)`. Both lookups therefore become `y.Connection.Id == x.Id`. I keep the comparison on `Id` rather than switching to reference equality here. That keeps the existing matching rule: whatever the diagram reports as the connection's ID still decides the match. Moving is now an extension method on `IConnection` that sets `StartPoint` and `EndPoint`, which matches the style of the other mixins. Other call sites probably need the same update from `GetId()` to `.Id` and from `GetParentGroup()` to `ParentGroup`.

This file already raises `DiagramChanged`, so I declare the event here as a nullable `EventHandler`. I still need to check that it isn't declared in another part of the partial class and that it satisfies `IRadDocumentManager`. The edge cases stay as they are. `SingleOrDefault` still throws if two records share a connection ID, and a connection with no record is still skipped. A test should move a span and check three things: its anchored connection's start and end shift by the recorded differences, an unanchored connection stays put, and `DiagramChanged` fires.